When the commander finishes the walk to a worship statue, the game opens the full activity page on its worship tab instead of asking to worship that statue. It should show a simple confirm naming the statue, and confirming should send the worship request for it to the server.

Right now OpenWorshipConfirmUI sets UIFactory.cActivityPage to the worship page type and builds ActivityPage through UIFactory.Creator. The player lands in a whole page after walking, even though the walk already chose the statue: Worship's cPos is set before Go2Colossus. I'll swap this for a CloverUtils.OpenMessageBox of the normal type, with text from StringUtil string 11/422, formatted with the name from GetTagTypeWorshipInfo(cPos). Its confirm callback calls NetManager's DoWorship with that same cPos. I read cPos again at confirm time rather than capturing it. That stays fine unless something can change cPos while the box is open, which probably cannot happen but deserves a check.

The existing test needs updating. After one second of walking, no MessageBox should exist yet. After three more seconds, clicking the box's Confirm should put MSG_C2S_OTHER_WORSHIP_BEGIN on the wire carrying byte 0, which matches the cPos of 0 that the test sets. I'll also rewrite the comment above the test to say this.